Once the records grid has been sorted by clicking a column header, several things act on the wrong records. Cell edits read and write rows by their position in the underlying table instead of the order on screen. Selections for saving, dragging and deleting flag the wrong rows. A new record copies its values from the last row added, not the latest-dated one. Closing the window, or opening another file, while a save is still running can leave the file cut short. Dropping records onto their own grid and then agreeing to delete them can remove the wrong rows, and a failed drop shows no message. Each of these should act on the records the user sees.

The grid is bound to the table's default view, and a click on a header changes that view's sort. The code still addresses records through `dataTable.Rows[...]` using the grid's row index. That breaks in several places. `CellBeginEdit` and `CellEndEdit` read and write the wrong record. The cumulative-rainfall check against the previous row compares unrelated rows. The selection arrays built for saving and for dragging put grid row i's flag at table index i. `createRecord` copies rainfall from the last inserted row, which after a drop may be an older record, so cumulative rainfall can go down.

For the edit handlers I'll switch to `dataTable.DefaultView[e.RowIndex]`, because that is the same sequence the grid shows. I'm keeping the selection arrays indexed by table position and not by view position. The serializer and `removeWorker_DoWork` walk `dataTable.Rows` by index, so mapping each grid row through `dataTable.Rows.IndexOf(DefaultView[i].Row)` lets them stay as they are. `IndexOf` adds a tree lookup to each step of that loop, which is probably acceptable for an interactive selection, but I should keep it in mind. For the new record, `Select("", "Date DESC")[0]` picks the latest-dated row. It is only reached when the table is not empty. The writer has the same problem, since it reads the default view. It needs its own view sorted by Date ascending, so the file order doesn't depend on the grid.

Saving has a separate problem. `saveFile` starts `writeWorker` and returns at once. `MainWnd_FormClosing` then lets the window close, and the prompt before opening another file lets the load go ahead, both while the file is still being written. Cancelling would truncate the file too. Blocking with a join would deadlock, because completion and progress events come back to the UI thread. So I'll pump with `Application.DoEvents()` until `writeWorker`, and at close also `writeSelectionWorker`, is no longer busy. Other workers keep their existing behaviour of only getting a cancel request, so closing is still never cancelled.

Dragging onto the same grid causes a race. The drop starts `addWorker`, which appends rows to `dataTable`. When `DoDragDrop` returns, the delete prompt can start `removeWorker` while those appends are still going on. I'll wait for `addWorker` the same way before unbinding and removing. Even then, the table has grown since the flags were taken. `removeWorker_DoWork` currently uses `dataTable.Rows.Count` as its bound, so it would read past the flags. Using `selection.Length` confines removal to the rows that existed when the drag began. The appended copies lie past that bound and stay, which is the intended result of a move onto its own grid. `addWorker_RunWorkerCompleted` also ignores `e.Error` today. I'll show a message before rebinding so an unreadable drop file doesn't fail silently.

Some code still walks `dataTable.Rows.Count` while indexing the view, such as the propagation loop in `CellEndEdit`. That is fine because the counts match, but the propagation now follows the grid's order. I'll also need a look at the other places that bind or unbind, to confirm they don't reset the sort in a way that matters.

Tests should pin down several cases:
- Saving after setting `DefaultView.Sort` to "Date DESC" still writes records in date order.
- Closing while a large save (tens of thousands of records) is running leaves a file of exactly records × `recordSize` plus `infoSize`.
- Dropping records onto their own table and then running `removeWorker_DoWork` with the original flags keeps the unselected record and both appended copies.
- An edit on a sorted grid changes the record the user sees, and an older record appended last shows first.